The article autocomplete takes `contextKey` from the caller and pastes it straight into the SQL text it builds. That lets the caller reshape the query. `contextKey` should only ever be read as the name of the price column to show, and the list should look the same as now.

Today the autocomplete method builds `wCampos` by string concatenation. It wraps `CAST(... AS VARCHAR(10))` around whatever `contextKey` holds, so any text the client sends becomes part of the SELECT list. Elsewhere I'm moving value comparisons to `SqlParameter`. That doesn't work here, because `contextKey` names a column such as a price field, and SQL parameters can't stand in for identifiers.

So I'll quote it as a delimited identifier, wrapping it in double quotes and doubling any embedded double quote. Whatever arrives is then read as one column name. A normal value like a price column name resolves exactly as before. Anything odd fails as an unknown column instead of changing the statement. Square brackets with `]` doubled would do the same job. Double quotes probably rely on `QUOTED_IDENTIFIER` being on for the connection, which still needs a look. A test should pin down two things: a normal price column still produces "Id.description [$price]" entries, and a `contextKey` containing quotes or brackets is treated as a single identifier.